The constant-percentage-band synthesis puts out a top band that reaches past the Nyquist frequency. With a 48 kHz limit, the spectra file ends in a band that sticks out over that limit, and the input channel's data holds NaN values. The code comment says the top band sits wholly at or below Nyquist, but the output does not bear that out. The band range should end at the highest band that fits wholly under the maximum frequency, for every bandwidth fraction (1, 3, 6 and 12 bands per octave), so the saved spectra hold only valid, finite values.

Right now each bandwidth case sets _lowerBandIndex from the minimum-lines rule and sets _upperBandIndex to CPBAxis.FrequencyToIndexRoundingDown(_maxFrequency, n). The band edge frequencies then follow from those indices through LowerBandEdgeFrequency and UpperBandEdgeFrequency. This happens eight times: two blocks, each with one case per fraction (1, 3, 6, 12). Both blocks use the same rounding-down call for the top index. A comment in the first case says rounding down keeps the top band wholly at or below Nyquist.

That comment is wrong. From how the results behave, rounding down probably picks the band whose nominal frequency is at or below _maxFrequency, not the band whose upper edge is. Band edges lie a half-band to either side of the nominal frequency. So the chosen band can still straddle Nyquist. In the 48 kHz case the synthesis then reaches for data above the limit, and the input channel gets NaN. A top band that ends past the range is also just the wrong answer for band selection.

The index I want is one less than the band that holds the maximum frequency. The axis already has FrequencyToIndexRoundingUp, which the code uses for the lower bound at frequency 0. So I'll set the top index to CPBAxis.FrequencyToIndexRoundingUp(_maxFrequency, n) - 1. Rounding up gives the band that holds _maxFrequency, and the one below it ends at or under it. I'm choosing this over two other routes. One is computing the upper edge of the rounded-down band and stepping back one when it exceeds the limit, which needs a branch in all eight places. The other is a new axis helper, which means more surface for a one-line fix. The rewrite keeps every case a single expression. I'll put the corrected explanation in the first case's comment, since the old one states something untrue.

I still need to read FrequencyToIndexRoundingUp for the case where _maxFrequency falls exactly on a band edge. If rounding up returns the band that starts at that edge, then minus one gives the band that ends there, which is right. If it returns the band that ends there, I lose one valid band, and the choice of rounding call needs another look. A second edge case is a very low _maxFrequency or a large minimum-lines rule, where the new upper index can now drop below _lowerBandIndex. I should check how the code downstream handles an empty or inverted range. Nothing suggests this code guards against that today.

All eight places must change together, or some fractions and one of the two blocks would still leak a band past Nyquist. _upperBandFrequency comes from UpperBandIndex, so it follows on its own. Code that sizes outputs from the band count probably needs no change, but anything that assumed the old top band is there deserves a quick look.

The test should fix the end of the axis and the values in it. For the synthesis run with a 48 kHz limit, the last frequency in the saved spectra should be 40000 Hz, the top band wholly below 48 kHz. Every value in the input channel should be a real number, not NaN. The existing checks between 1 kHz and 16 kHz should still pass, which shows the lower part of the range is unchanged. A check at another fraction, or with the maximum frequency exactly on a band edge, would pin down the edge case above if the test setup makes that easy.